When refreshing the area list (területek) fails, the exception escapes the refresh callback after the progress bar closes. The user gets no clear message, and the "everything loaded" state can stay wrong. The failure should be logged and shown to the user, and a later refresh should still be able to load the areas.

Right now the callback that RefreshCallbackMethod posts with _context.Send has only a try/finally around the EndInvoke and merge work. The finally closes the progress bar. Any exception, including one rethrown by EndInvoke, then propagates out of Send on the pool thread with no logging and no message. I want to catch it inside the callback, which runs on the UI thread, and report it through Program.LogExceptionAndMessageBox with the caller name "RefreshCallbackMethod" and a Hungarian message about the area query failing. I'll keep the finally so CloseProgressBar still runs on every path. I also need to fix the comment above the Send call, which currently says the exception is raised after the progress bar closes.

There is one edge case to handle. If the query failed and ODTerulet is still empty, _isOsszesLekerdezve could already be set, and the next refresh would then skip the query. So I reset it to false when ODTerulet.Count is 0. If some rows did arrive, I leave the flag alone. A test should pin down three things: a throwing EndInvoke shows the message box, it closes the progress bar, and with an empty list it clears the flag.